Coin respawns never use the last coin position from the level data, and the time-bonus pickup never appears at its last place. Every coin slot and every time-bonus place should be drawn over repeated respawns, so the whole layout gets used.

In MyObject, the coin respawn draws its slot with UnityEngine.Random.Range(0, sumCount), where sumCount is jsonParseCoint.Count - 1. The integer overload of Random.Range excludes its upper bound, so the last entry in jsonParseCoint can never be chosen. The time-plus index has a similar problem. It uses a hard-coded Random.Range(0, 3), so it ignores how many entries jsonParseTimePlus holds. With four places, the fourth is never used. If the data ever changed size, the draw would drift further out of line with it.

I'll make the coin draw Range(0, sumCount + 1). I'm not switching it to Count because sumCount probably has other uses further down, and I want to leave those alone. The time-plus draw will be bounded by jsonParseTimePlus.Count, matching the loop that walks that list. A test should call doRecallCoin many times, collecting the distinct coin and time-bonus positions. It should assert that all nine coin slots and all four time-bonus places turn up, which only works once the last index can be drawn.